The example survival level has no goal. Its level data sets no objective list, so a player can never win a survival game, the victory panel never appears, and the survival win achievements can never be unlocked. I want the survival level to carry a single objective that is required to win: ten of one ore in stock, dug from a mine. Reaching it should end the game in victory the way the tutorial's goals do.

Right now BuildLevels builds the storm, the tornado and the Survival LevelData, and it sets l.objectiveList to null. Nothing can ever be required to win, so the victory path is unreachable in survival. The fix belongs in the content code, not in the win logic. I make one objective with the same Goal helper the other levels probably use, typed ItemOfCategInStockObjective over categories["Ore"], with goalValue 10 and requiredToWin true. I wrap it in an ObjectiveList prefab through Scenes.Prefab and assign that list to the level. A category objective is better than naming one ore item. A mine gives whatever ore its vein holds, and that depends on the seed, so one fixed item could make the goal unreachable on some maps. I need to check that the "Ore" category exists in categories before BuildLevels runs, and that the "ObjectiveStoreOre" key has a localized string.

The test should start a Steam survival game and put up a Workshop and a Mine. It brings nine of the vein's ore and then lets the mine produce the tenth. It should assert that the SurvivalVictoryPanel is active and that the win achievements unlock. Adding a goal to survival may break other tests that expect a goal-free game, such as ones that fill the stock. Those tests need a look.